The GUI code carries explicit float casts that do nothing. `KerbalGUIManager` is one example: the font-size scaling and the screen-y flip cast an int to float where C# already promotes it. These casts make the arithmetic harder to read. The goal is to drop them across the affected files and leave every computed value, font size and on-screen position exactly as it is now.

In `KerbalGUIManager`, the font size is scaled by `ScreenSafeUI.PixelRatio` after casting the int `crewNameTextStyle.fontSize` to float. The anchor's y is flipped with `(float)Screen.height - vector.y`, because `WorldToScreenPoint` counts from the bottom and GUI counts from the top. In both places the other operand is already a float, so C#'s numeric promotion widens the int anyway. The cast is noise. The outer `(int)` on the font size has to stay, because it is the real narrowing back to an int, and it still truncates the same product.

I am not rewriting these expressions, only removing casts. The one trap is a cast that sits inside an operation, where it forces float division instead of integer division. Neither spot in this file is like that. Other files get the same cleanup, and each of those needs a look to confirm the operand types, especially around divisions. A check should pin down that the scaled font size and the flipped y come out identical for a few pixel ratios and screen heights.